A Swagger schema whose definition refers to itself, directly or through a cycle, sends schema parsing into endless recursion, so it never finishes. Self-referencing definitions such as a node with a parent node should parse, with the reference expanded once along each chain.

When the parser meets a $ref, it resolves the definition name with GenerateReference and calls InternalParse on definitions[defName] right away. Nothing records which definitions are already being expanded. A definition like node, whose parent property points back to node, recurses until the stack overflows. I want to track the definitions being expanded on the current reference chain and skip any defName that is already on it. Each defName is removed in a finally block when its expansion ends, so sibling properties and later chains can still expand the same definition. Storing the set in a [ThreadStatic] field avoids changing the signature of InternalParse and every call to it, and it keeps concurrent parses on different threads apart. The x-properties handling after the recursive call stays where it is.

The test should parse a node definition that refers to itself. It should pin down that node.parent.name exists with type string, so the first expansion still happens, and that node.parent.parent.name is absent, so expansion stops there. The existing contact and address assertions should still pass.